The army and card-insert screens need item and card icons from the game's asset loader, but that loader is a single class in one file that keeps growing. The screen-related icon loading should live together, while every existing caller keeps working unchanged.

Right now ResourceManager carries all its loaders in this one file. LoadItemIconByCategory builds the asset name from the category and model id joined by an underscore, then passes it with the "itemicons_asset" bundle to LoadSprite. Sprites come from Resources, with a blank placeholder where art is missing. The army and card-insert screens, such as Card_Detail with its imgIcon, probably need that method along with more icon loaders. I would rather group these with the screen work than pile them into the core loader.

I'll mark the class partial and move LoadItemIconByCategory into the companion part. I'll keep the same name, signature and asset naming so callers reaching it through GetManager<ResourceManager> do not change. It must leave this file, or the two parts would define it twice. A subclass or static helper would force call sites to change. Tests should check that the item icon still resolves, falls back to the placeholder when missing, and that the start-up path still creates ResourceManager.